The password-change page from 068 has a second way in: 062's 个人信息 (UserInfo) page has a 修改密码 button that opens it at SystemSetting/UserPasswordRework.aspx. The tests only reach the page through its menu path, SystemSetting/ChangePassword.aspx, so nothing checks that the button's target loads the page or behaves the same. That should be covered. Whichever way the page is opened, it should show the logged-in user read-only, refuse the change when the old password is wrong, and save the new MD5 hash to USERS when it is right.

Today ThePasswordIsChangedOnlyWithTheRightOldOne is a single Fact. It reads admin's USER_PASSWORD hash, logs in, and opens SystemSetting/ChangePassword.aspx directly. It asserts that txtUserID shows "admin" read-only, posts a wrong old password, and goes on from there. The UserInfo route never runs, so a broken button target or a rework page that behaves differently would go unnoticed.

I'll turn the test into a Theory over a bool fromUserInfo. With false it keeps the current menu path. With true it reads the target URL from UserInfo.aspx itself instead of hardcoding UserPasswordRework.aspx. That way the test pins down the button's real linkPath and not my assumption about it. A Regex on the rendered HTML pulls the linkPath query value out of the onclick attribute that sits just before id="btnChangePassword". Because the attribute's quotes are HTML-encoded, the pattern has to stop at the encoded quote (&#39;), and it needs a using for System.Text.RegularExpressions.

I take that URL on a separate WebFormsClient login, disposed before the main one starts. 个人信息 reloads the session's user by employee, and that employee may have other logins. Reading it on the same session could change which user the following change-password page shows, and then the txtUserID "admin" check would fail for the wrong reason. The rest of the body stays the same for both cases: the read-only user ID, the rejection of a wrong old password, and the hash comparison against before. The class summary also needs a note about the second entry point.